The main, music and sound volume sliders don't work properly. Their setters pass the raw 0–1 slider value to the mixers as if it were decibels, and the music and sound setters use parameter names that differ from the ones set at startup. Each slider should control the same mixer volume that is set at startup, with the value converted to decibels.

Right now setmainVol, setmusicVol and setsoundVol call SetFloat directly with mainVol, musicVol and soundVol. The mixers read those exposed parameters in decibels, so a 0–1 value barely changes anything. Also, the music and sound setters write to "musicVol" and "soundVol". The names set in Start are "musicMasterVol" and "soundMasterVol", so those sliders probably miss the parameter that actually drives the group. The main setter already uses "mainVol" but still skips the conversion. Rather than repeat the conversion in each setter, I'll route all three through setValue, which probably does the 0–1 to dB mapping used in Start. That keeps startup and runtime consistent.

I still need to check how setValue handles a value of 0. A plain log of zero would give negative infinity, so it should clamp to a floor. I also need to confirm that the exposed parameter names on the mixer assets match. A test should pin down that each setter writes the same parameter and dB value that Start writes for the same input, including at 0 and 1.